Migrating a Zimbra contacts folder brings over no contacts. The search for a contacts folder asks the server for item type "cn". Zimbra's search does not know that type; it knows "message", "appointment", "task" and "contact". A contact that does come back often has no flags, and Zimbra then leaves out the "f" attribute entirely. Reading an item without that attribute should not fail. Contacts folders, and the recoverable and shared-contact folders that share this path, should search for the right type and read every returned contact, so address books arrive complete.

For Contacts, RecoverableItems and VirtualSharedContactItems, `GetFolderItemType` returns "cn". That is the name of the element a contact comes back as in a search response. It is not the type name the search request takes. The comment on the item type constants even says contacts are "also searched as cn". That is the mistake, and once the type is fixed the comment no longer holds. I change the return to "contact" and cut the comment back to say only that these are the search type names. The element name "cn" still matters when parsing the response, so I leave the response-side handling alone. How `GetMessageType` maps that element still needs a look, but the test checks it.

The second problem appears as soon as contacts actually come back. `GetZimbraItem` calls `GetStringAttribute("f").Contains(...)` three times, for read, flagged and high priority. Zimbra omits "f" when an item has no flags. If `GetStringAttribute` returns null for a missing attribute, as it probably does, every unflagged item throws. I treat a missing attribute as an empty string. The item then reads as read, unflagged and normal priority, which is what "no flags" means. This applies to messages as well as contacts, and I note it in the existing comment about size. I prefer guarding at the call sites over changing `GetStringAttribute` itself. Other callers may depend on null meaning absent, for example the "s" size fallback.

For the tests, I want one that drives the real search against a server that behaves like Zimbra on these two points. The existing REST download test already builds a loopback `HttpListener`, but it tells login from download by HTTP method: POST gets the auth envelope and everything else is a REST GET. A search is also a SOAP POST, so the method no longer separates the cases. I pull the server into a helper, `Serve`. It reads each request body and answers `AuthRequest` with an admin token. It answers `DelegateAuthRequest` with a token named after the account in `<account by="name">`, so ann gets "ann-token". Every other request goes to a callback that returns a body, or null to mean 401. The helper also builds the `Configuration` and returns the listener, and each test disposes it with `using`. The REST test then keeps its old assertion: only auth=qp with zauthtoken "ann-token" gets "BEGIN:VCALENDAR".

The new contacts test answers a search with a `SearchResponse` carrying more="0". It includes a single `cn` with id 301, a date, folder 7 and no "f", but only when the request body contains types="contact". With the old "cn" type the server would return nothing, and the test fails on the type alone. Without the null guard it fails on the missing flags. Each fix is therefore pinned separately by the same test.

`FetchItems` is non-public, so the test calls it through reflection on a `ZimbraFolder` with FolderType Contacts and FolderId "7". It passes the service, zeros, an `inid:"7"` query, and true as the last argument. It asserts a single item with id "301" and `MessageType.Contact`. It also checks that the last argument comes back false, which is probably the "more results" flag following the server's more="0". That shows paging stops rather than looping.

I check that nothing else builds its search type from the old "cn" value. I also look for any other reads of "f" that skip the same null guard.